In the fabao strengthening selection screen, the two confirmation prompts build their button-label arrays in locals named `str` and `str1`. The names say nothing about which prompt they serve. The same vague naming shows up across other UI classes. The wanted outcome is descriptive local names, so readers can tell at a glance which message box each array feeds. Nothing a player sees or does should change.

When any selected item has `m_Config.m_uQuality >= 4`, the current code increments `nCount` and shows `FABAO_QIANGHUATIPS`. It passes an OK/CANCEL array in `str` with `CallBackSelect`, then returns. In the else branch it shows `FABAO_QIANGHUATIPS1` with a second OK/CANCEL array, `str1`, and `CallBackNoSelect`. Both arrays are identical in content, so the only thing that tells them apart is which tip they serve. That is what I want the names to say: `qualityTipButtons` for the quality warning and `emptyTipButtons` for the no-selection prompt.

I could hoist a single shared OK/CANCEL array, but that would be a structural change. Keeping two locals keeps the change a pure rename. The strings, callbacks, and the trailing ShowMessageBox flags `"", false, false, true` stay exactly as they are. Each array is scoped to its own block, so there is no collision risk. This goes along with similar renames in UIBuyItem, UIPartnerGuWu and UIAllQiangHuang. No test can observe the change beyond the file compiling and both prompts still showing the same buttons and firing the same callbacks.